The link control handles painting and cleanup itself. It re-lays out its link string on every paint and releases its font and link string in its own disposal code, and the link string is released only when the font is non-null. It should defer both jobs to its base control.

Right now `OnPaint` calls `_linkString.CalcLinkStringRect(this.Rectangle, this.Font)` before delegating to `base.OnPaint`, so layout is recomputed on every paint, including clipped partial repaints. The `Dispose(bool)` override frees `_linkFont` and `_linkString`, but only inside the `_linkFont != null` guard. That makes releasing the link string depend on the font's state, which is an odd coupling. I want the class to keep only its public properties and drop both overrides, so painting and disposal run through the base control.

Before I drop them, I need to check where layout happens now. If nothing recalculates the link rectangle when `Rectangle` or `Font` changes, hit areas and drawing will go stale. I also need to confirm that `_linkFont` and `_linkString` are released somewhere, probably in the base class or the property setters. A test should check that the link layout is correct after a resize and after a font change, and that disposing the control disposes the link resources exactly once.